The play-through tests carry two separate ways of doing the same things. WorldTests opens levels on any world and makes swaps from the board's own hint. PlayTests can only enter levels on world 1, and finds its swaps by scanning pet values itself. The two can drift apart and disagree on what a valid swap is. The "nothing was thrown" check is also copied into more than one test class. I want a single shared way to enter a level on any world, make a player-like swap (mission pets first if asked) and wait for the board to settle.

Today WorldTests has its own node path format, keyed by world and level. Its OpenLevel clicks the node and then the popup's Play button. Its private Settle runs frames, up to 3000, until PPlayManager is Idle or Failure, and stops early if "Level Clear(Clone)" becomes active. Its private Swap picks a hint from Board.SearchHint(), putting the mission's pets first when asked. It drags the hint's last slot one step toward a neighbour that either is the other slot of a two-slot hint or completes a line checked by InLine, and then settles. PlayTests has a separate version of all this. Its EnterLevel builds the node path from the world 1 LEVEL1 string, so it cannot reach another world. Its Swap(int wanted) uses FindSwap, which copies normal, movable pet values into a grid and tries right and down exchanges with MakesLine. That finder cannot see swaps with specials, which the hint can.

So the same player action has two implementations, and they judge differently what counts as a swap. A fix to one does not reach the other. I'd rather keep the hint-based version, because it asks the board what the game itself considers a move. It handles special combinations, and it is the one the world tests already rely on across several worlds. The value-scanning finder and its helpers can go.

I'll move the node format into PlayTests as an internal constant and have WorldTests point at it. EnterLevel gains a world parameter that defaults to 1, so existing world 1 callers keep working unchanged. Swap becomes the hint-based drag with a bool mission flag and settles on its own. WorldTests then shrinks to thin calls: OpenLevel becomes EnterLevel plus PlayTests' settling run, and the loops in PlayToClear, the time bomb test and the change-progress test call PlayTests.Swap. I need to check that PlayTests' RunUntilSettled keeps what WorldTests' Settle did, especially the early stop when Level Clear appears. Without it, a winning swap could spin through frames or miss the popup before PlayToClear asserts on it. I also need to check the frame budget.

There are a few edge cases. The old Swap(int wanted) meant "pets of this kind first", while the new flag means "the map's mission types first". Any caller passing a kind has to be rewritten, so I'll search for those. Callers with no arguments, such as the out-of-moves test in LevelButtonTests, still compile and now get a hint-based swap. If the board offers no hint, SearchHint().First() probably throws before the explicit "no swap in the hint" failure is reached, so that message should be checked as well. Once EnterLevel no longer uses LEVEL1, it may have no remaining users, and that needs a look.

Separately, LevelTests and LevelButtonTests each define the same AssertNothingThrown, which checks that the log holds no "Exception:". I'll move it into GameTest as a protected method, since m_log lives there, and delete the copies. Because SceneTest appears to derive from it, WorldTests and PlayTests could use it too.

For tests, the existing cases should pin the behaviour down. One swap should lower a time bomb's count by exactly one, which shows that Swap settles before returning. Swapping on level 1-12 should produce an item with changeProgress within ten swaps. Mission swaps should reach Level Clear within 30, and Close should return to the map. PlayTests' world 1 runs and the out-of-moves button test must still pass using the shared Swap and EnterLevel.